When an expression concatenates a number (byte, short, int, long, decimal, double or float) with text, or text with a number or a boolean, the evaluation fails unless the text itself parses as that number or boolean. So 5 concatenated with "abc" throws a FormatException instead of giving "5abc", and very long digit strings throw an OverflowException. Concatenation never uses the parsed value, so it should work with any text, in both operand orders. Every other operation should keep its current parsing, results and errors.

Each mixed `Apply` overload that pairs a number with a string parses the string before its `switch`. The numeric-first overloads do it with `Convert.ToInt64(bs)` for byte, short, int and long, `Convert.ToDecimal` for decimal, `Convert.ToDouble` for double and `Convert.ToSingle` for float. The string-first overloads do the same on `a`, and the string-and-bool overload calls `Convert.ToBoolean(a)`. The `Operation.Concat` case then returns `a + bs` or `a + b`, which uses the original text and ignores the parsed value. The comments say this outright: "every operation here, Concat included", "so even Concat needs parsable text", and "Concat included" on the boolean overload.

The cause is the order of operations. The conversion runs before the branch that needs it, so `Concat` pays for a parse whose result it never uses. Any text that fails to parse throws a FormatException or OverflowException out of `Convert` before the switch is reached, and the concatenation cannot happen.

I want `Concat` handled before any parsing, in every one of these overloads, as an early `if (op == Operation.Concat)` that returns the same `a + bs` or `a + b` expression the switch case returns now. Then I drop the `Concat` case from each switch. I considered two alternatives. One is to move the conversion into each arithmetic and bitwise case, but that repeats it many times per method. The other is a try-parse with a fallback, but that would change the errors the other operations throw. The early return touches one branch, leaves the shared `b` or `sa` variable and every other case as they are, and reads the same across all fifteen overloads.

For edge cases, the concatenation expression itself does not change, so its output does not change for text that already parsed. That includes keeping the decimal's scale, so 1.50m and "2" still give "1.502", and keeping leading zeros, so "007" and 5 still give "0075". Numbers are still formatted the way C# string concatenation formats them, which for decimal, double and float probably depends on the current culture, as it does now. Every operation other than `Concat` still runs the same conversion with the same culture, so unparsable or out-of-range text still throws the same exceptions. In the bool overload the `Add` case also concatenates, but it sits after `Convert.ToBoolean` and is outside this task, so it probably deserves a separate look.

The comments have to change with the code. Each doc summary or inline note that says the parse runs for `Concat` too needs to say `Concat` is the exception. The byte and string-byte overloads carry inline notes about keeping the original text, and those should move up next to the new early branch. The switch bodies only lose their `Concat` case. I should also check whether callers or documentation elsewhere rely on `Concat` raising for non-numeric text, though that seems unlikely.

Tests should cover both operand orders for each numeric type and for bool. Concat with non-numeric text should give the plain joined string, for example 5 with "abc" giving "5abc" and "maybe" with true giving "maybeTrue". Concat with digit text past the Int64 range should also give a string rather than throw. Existing results such as "5007", "0075", "012" and "1.502" must stay the same. Add, Subtract and the bitwise operations with non-numeric text must still throw FormatException, out-of-range text must still throw OverflowException, and numeric results such as (short)5 + "3" giving 8L must not change.